The tank data class exposes the equipped parts of a tank under the member name `geu`, which says nothing about what it holds. Garage screens, the state icons, battle code and tests all index into it (slot 0 is the frame, and other slots hold the other fitted parts), and readers keep having to work out what the name means. I'd like it renamed to something that clearly says "equipped parts", in line with the existing `soubi` array on the tank record. All callers should be updated, and nothing should change for players.

In this file, the R3 equip list and the garage state icon read tank parts through `target.geu[...]`. The equip list uses slot 0's `CUnitFlag` to decide whether to show the control-unit row (case 2). It uses `EngineFlag` for the extra-fuel row (case 4). For the remaining rows it skips any index where `i - 5 >= para3[0]`. The state icon checks `geu[0].no > 0` for a frame. It then pushes UV row 2 when slots 1 and 2 are both empty, and row 3 when slots 3 and 4 are both empty. It does this both inside and outside the team branch. Nothing here is wrong in behaviour. The problem is only that `geu` is an unclear name for an array of `_ST_ITEM` equipped parts.

I'm renaming the member on `GDTank` to `soubi_parts`. That ties it to `gd_tank.soubi`, which `UserWork` already iterates, and makes slot indexing read naturally. I considered keeping `geu` as an alias property next to a new name. I rejected that, because two names for the same storage would let the old one keep spreading. A straight rename gives the compiler the job of finding every caller.

The rename has to reach every use, not only the two classes here. It also covers `UserWork`, the left equip panel, `ScpMsg`, `BT_EFF`, the `mm4` partial classes (including the loop over 11 slots and the `DummyByte >= 100` checks), the rental screens, the double-engine and double-C-unit custom screens, `BattleTank`, the custom-weapon hole check, the test behaviour and `DataTests`. Probably a few more files touch it as well, so I'll rely on the build to catch them. Every index, comparison and field access (`no`, `DummyByte`, `para3[0]`, `CUnitFlag`, `EngineFlag`) must stay exactly as it is. `DataTests` assigns `tank.soubi_parts[0] = new _ST_ITEM {...}`, so the renamed member must stay a writable indexed collection of `_ST_ITEM`, not become a read-only view.

For verification, a clean compile is the main signal, since any missed reference fails to build. The existing `DataTests` case that sets slot 0 to each chassis item and checks `GetAnaData` ranges should still pass unchanged. That pins down that element writes through the new name reach the same storage the tank methods read.